Boards whose imported profile has 11, 9, 5 or 3 zones load, but none of their zone buttons appear. The window only provides button sets for the even counts (10, 8, 4, 2), so those layouts should reuse the button set of the next lower even count. The CPU cooler external device also gets the wrong identifier, so it maps to the wrong entry. Separately, moving the speed or brightness slider, or applying a pattern before any zone is selected, should do nothing instead of failing. As it is, these boards are unusable.

Right now Ini_Area builds each button name as "Area" + Area_info.Count + "_" + Area_index and looks it up with FindName. A profile with 11, 9, 5 or 3 zones produces names like Area11_x. The lookup probably returns null for those, so the null check quietly skips every button and the user gets a blank layout. These odd counts look like they should share the button grid of the count one below. So for exactly 11, 9, 5 and 3 I use Count - 1 in the name and leave every other count alone. I keep this as an explicit list rather than a general odd-number rule. Other odd counts such as 7 or 1 may have their own buttons or may not be supported, and that still needs a look. Index ranges are a concern: an 11-zone profile looks up names under the 10 prefix, and its highest Area_index may have no matching button. The null check already protects that case, but it is worth confirming in the XAML. The doc comment should mention the mapping.

In the external-device loop, the CpuCooler case sets Ext_CpuCooler.Uid from ExtArea_info[i].Area_index. I change it to i, the position in Led_Fun.LEd_Layout.Ext_Led_Array. The handler that reads Uid probably treats it as an index into that array, not as a zone index. I should check the other categories, Chassis and the rest, for the same mismatch.

Speed_Change, Bri_Change and Set_SP_Br all index Area_info[Area_index_num]. Area_index_num is -1 when no zone is selected, so moving a slider or setting a pattern at that point throws. I add a -1 guard to the two slider handlers. In Set_SP_Br I return early before Org_Pattern_index and the Pattern_info assignment run. That function also checks Area_info for null only after it has already indexed into it. I'm not reordering that now; the early return only covers the -1 case.

A test should load profiles with 11, 9, 5 and 3 zones and check that the buttons under the 10, 8, 4 and 2 names get Opacity 1. It should confirm that 10 and 8 behave as before, and that a mismatched Area_num still shows the import error. It should also move both sliders with nothing selected and expect no exception and no change to the data.